Several local names and parameter names in the terminal-info protocol code are misspelled or describe something other than what they hold. The GetImageVersion import spells its parameters "varsion", the parsed command type is called terminalTypes, a local dictionary uses PascalCase, the system-information XML element is named as if it held file info, and the preload keyboard registry path is named after HKLM although it is read from CurrentUser. Anyone reading or debugging this code is misled by these names. They should be renamed so each one says what it holds. Behaviour must stay exactly the same.

This is a naming cleanup. Across the protocol code several names disagree with what they hold. In this file the P/Invoke declaration BeHWAPI_GetImageVersion takes ref parameters spelled varsionMajor and varsionMinor. The value from Enum.Parse over CommandTypes is stored in terminalTypes even though it is a single command type and the switch cases are CommandTypes members. The dictionary returned by GetSystemInformation sits in a local called SystemInformationDictionary, which breaks the camelCase used by the locals around it. Inside the system-information getter, the element from GetSystemInformationInfo is called fileInfoElement, probably copied from a file-info routine. In GetActiveIME the constant hklmCurrentUserKeyboard names HKLM, but the key is passed together with Registry.CurrentUser.

I plan to rename each of these in place: versionMajor and versionMinor; commandType; systemInformationDictionary; systemInformationElement; and preloadKeyboardKey, which describes the "keyboard layout\Preload\2" path without naming a hive. I am keeping the renames local rather than reshaping anything. For example, I am not touching m_SystemInformation or the way GetActiveIME falls back to NoPreloadedIME, because the goal is readability with no change in behaviour. Renaming the parameters of the DllImport declaration is fine. The EntryPoint string "GetImageVersion" and the parameter types decide the native binding, and parameter names do not affect marshalling. Callers that pass arguments by position are unaffected, and any caller using named arguments would need a look, though that is unlikely for a private extern.

The same kind of cleanup is happening in sibling files in this namespace. outStrem becomes outStream in both CopyStream methods. processAddress becomes procAddress to match GetProcAddress. dataVersion becomes dataVersionNode because it holds an XmlNode. A rootNode that walks down the children becomes childNode. In the registry helper, processMonitorFontSelfreg becomes process and cabNameRegistryKey becomes inputMethodRegistryKey. The existing comments there already note known quirks, such as swallowed parse failures leaving DataVersion at -1 and the key path being built before the empty check. I am leaving that logic alone on purpose, since a naming pass is not the place to change behaviour.

The edge case to watch is a rename that misses a use, or that captures a different symbol in scope. Every local here is used only inside its own block, and the compiler will flag any use I miss. For tests, nothing new needs pinning down. The existing tests of the TerminalInfo response should pass unchanged: system-information nodes with their Value attributes, the active IME lookup returning NoPreloadedIME when the preload value is empty, and the image version query. A build plus the current suite is enough to confirm that only names moved.